On the new-format 源泉徴収票 tab, the 社会保険料等の金額 row and the rows after it are bound to the wrong KOBETU6 columns. Entered and computed deduction amounts end up in the wrong place. The social insurance amount must show on screen and print correctly on the PDF slip.

Today the entry layout binds 社会保険料等の金額, 生命保険料の控除額, 地震保険料の控除額 and 住宅借入金等特別控除の額 to C1095, C1096, C1103 and C1104. It also binds その他扶養 to C1087. The calculation, however, writes the social insurance total into C1088 (C1008 + C1010 + C1011, or C1008 alone on the other path). It writes the life, earthquake and housing amounts into C1089, C1090 and C1091, while its comments call C1087 and C1088 課税給与所得 and 扶養控除額. So the cause is a column mix-up. I will rebind the screen items to C1087 through C1091, with C1087 shown as うち小規模共済等, and correct the comments. The calculation logic stays as it is.

In the PDF dialog test I want to pin C1088 down end to end. I set KOBETU6 row 0's C1088 to 540000 on the staff fixture and assert that "540,000" appears in the generated slip text. The existing name and 3,000,000 checks stay alongside it. The print path probably already reads C1088, but this test proves it. The entry test separately checks that C1088 shows 700000 on the tab.